Tools in the main view model's tool registry are looked up by hand-typed string keys such as "nav/Tools/ErectionDimension", "Shipping" or "Storage". These keys are inconsistent across the codebase. The same tool is sometimes fetched under different names ("Ship" and "Shipping"). Nothing checks that a key matches a registered tool, so a typo or rename only shows up at runtime. Tool lookups should use one consistent, compiler-checked identity per tool, including when erection tool state is saved with a markup and restored from it.

In this file, restoring a markup reactivates the erection tools when the markup's ErectionDimToolRunning, ErectionEmbedPlanToolRunning or ErectionWallLayoutToolRunning flags are set. Creating a markup records those same flags from each tool's IsActive. Both paths index mainVM.Tools with path-like literals: "nav/Tools/ErectionDimension", "nav/Tools/ErectionEmbedPlan" and "nav/Tools/WallLayout". Elsewhere, callers use other literal styles for other tools. The ShippingTool is reached as both "Shipping" and "Ship", and the IfcOverlayTool as "IfcOverlay" and "IfcOverlaySlideX/Y/Z". A registry keyed by ad hoc strings can't be kept coherent. Any mismatch is a runtime lookup failure.

I'm switching every lookup to nameof of the tool's class: ErectionDimensionTool, ErectionEmbedPlanTool and ErectionWallLayoutTool here, and ShippingTool, StorageTool and the others across the project. That ties the key to the type, so a rename travels with it and a typo fails to compile. I chose this over a central table of string constants because the class name already exists and gives a single key per tool. The exception is RevisionManagmentTool, whose callers use its NAME constant, probably because its registration differs. For the Asteroids tool, the key becomes nameof(Asteroids).

The keys only work if registration also uses nameof. That is the other half of the work, and it needs checking wherever the Tools dictionary is filled. One call still reads Tools["FreePlace"], and it needs a look to see whether that tool is registered under a matching key. A test should create a markup with each erection tool active, restore it, and confirm the same tools come back active. It should also check that every registered tool can be found by its type name.